If the segment controller gives no answer when the checker first asks for its type, or the answer is malformed, device checking can end up switched off for good or fail in odd ways. A missing or malformed type reply should instead count as an ordinary read failure. The caller should see the error, the silence period should start, and the type should be read again on a later check. The checker is also called from several threads, so the offline timestamp must not be reset or set inconsistently.

Right now `Initialize` takes whatever `GetSegmentControllerDescription` returns and sets `initialized = true` before looking at the type. When there is no reply, or the reply is not exactly one byte, the description is null. So the checker either marks itself initialized with nothing to go on, or probably trips over the null. Either way it never goes back to ask for the type. The comment says the early flag is deliberate, so that an unknown type disables checking permanently. I want to keep that. A read that fails is a different case from a type that is unknown, though.

So when the description is null I throw `ReadAdapterException` before touching the flag. `initialized` stays false, and the next call reads the type again. I expect the existing failure path in the read code to set `ksgOffline` and rethrow, so the silence period starts the same way it does for any other failed read. That still needs a check. The test should pin all of this down. A null reply should throw, and right after it node 1 should report offline. An empty reply should throw again once the silence is cleared, which proves a retry happened. Once the real type comes back, the check should go through normally.

Separately, `ksgOffline` is a nullable `DateTime`, and `IsOnline` does a check-then-reset on it. Two threads could interleave that with the write in the failure path and drop a fresh offline mark. I'll put the compare-and-clear and the assignment under one private lock object. A nullable struct isn't written atomically anyway. The packet reply checks also index `reply[1]` without checking the length. Those need a length guard so one-byte replies get a verdict instead of throwing.